The temperature screen misbehaves in several ways. If the first command to the device fails, setup keeps running even though the driver has already been released. On the first save, before storage permission is granted, the save or save-and-mail action can throw and crash the app. A value typed in Fahrenheit is range-checked against the Celsius limits as if it were Celsius. A screen that is closing can show a false operation-error toast. The chart's value axis is fixed at 0 to 10 and cuts off real readings.

Setup calls CreateInputRanges, which sends the first input type to the device. It then reads the output and fills in the labels. When that first command fails, currentOutputRange stays null and the driver is already released. The code still goes on to read the output and build the rest of the screen on a dead connection. The fix is to return right after CreateInputRanges when currentOutputRange is null. I am applying the same guard in the sibling activities. A null check is less intrusive than having CreateInputRanges throw. OnActivityResult later uses converter, which is only created after this point. So I still need to check whether the entry dialog can be reached once setup has returned early.

SaveToCSV and SaveToCSVAndSendMail ask for storage permission without waiting for the user's answer. On first use the write can throw inside the dialog's mail and OK handlers, and nothing catches it. I am wrapping each call in a try/catch that shows the fileSaveCancelled string. The txtFileSaved toast goes inside the try, so it appears only when the write actually succeeds. Waiting for the permission callback would be cleaner, but it would change the flow more than this needs. Reporting the file as not saved is honest enough for now.

In OnActivityResult for request 666, the typed number is rounded and compared directly with currentOutputRange.Min and Max. Those limits are in Celsius, but the user types in display units, so a Fahrenheit entry is checked against the wrong numbers. I am converting the value with converter.CalculateBetween(unitDesired, unitBase, value) before rounding to two places and comparing. When the display unit already is the base unit, the conversion should be the identity, so Celsius behaviour stays the same.

Two quieter problems. Further down, one try block has an empty catch, so a failed operation there gives the user no feedback. It now shows the OpError toast. In the reader thread's UI callback, a screen that is finishing clears _isReading itself. The !_isReading branch then reports OpError even though nothing failed. Returning early when Activity.IsFinishing stops that false toast. Last, yAxis has a fixed Minimum of 0 and Maximum of 10, which clips ordinary temperatures. Dropping both bounds lets OxyPlot fit the axis to the readings.

Tests should cover the following. A failed first command returns before UpdateOutputValue runs. A save with permission denied shows fileSaveCancelled and does not crash. A Fahrenheit entry just inside the Celsius range is accepted, and one just outside it is rejected. Closing the screen mid-read shows no OpError toast. Readings above 10 stay visible on the chart.